On Mono, the scanner serial port cannot be used. Setting ParityReplace during port setup throws NotImplementedException, so both the initial scanner setup and the port-availability check fail. Scanning should work on Mono as it does on .NET. Where the setting is unsupported, it should simply be skipped, keeping '?' replacement wherever it is supported.

Two places set scanSerialPort.ParityReplace = 63 directly. The first is the setup path that opens the port only when Globals.IsSerialPortInUse is false. The second is the availability check, which opens the port and closes it again. Mono's SerialPort throws NotImplementedException from that setter, so the exception fires before Open is reached. The setup path probably leaves scanning off, and the check probably reports the port as unavailable, depending on what the surrounding catch does. On .NET the assignment just makes bytes with parity errors come through as '?'.

I'll move the assignment into a small helper that catches only NotImplementedException and ignores it, then call the helper from both sites. Catching this one exception type keeps real configuration failures visible. It is also better than checking for the Mono runtime, because it covers any runtime that lacks the setter. The other port settings and the open and close behaviour stay as they are. A test should pin down that setup and the availability check both get through this step when the setter throws NotImplementedException, and that ParityReplace is still 63 where it is supported.